The constant holding the "#Column_Description#" placeholder is called `cdest_replace`. The name is unclear and does not match its siblings `tblname_replace`, `colname_replace` and `collabel_replace`. It should be renamed to read as the column-description placeholder, with behaviour left exactly as it is.

Both of these classes, in Welnetix.Web.UI and in Welnetix.OmniSearch.Configuration, declare a static string `cdest_replace` set to "#Column_Description#". Each class uses it in two places. One is the check that decides whether help text is rebuilt per column or counts as usable, which calls Contains on `pContent.helpText.text.Text`. The other is the call to `replace_tag` that substitutes `col_desc` when it is not null. The name does not follow the tbl/col/collabel pattern, so a reader has to look up its value to learn what it stands for. I'll rename it to `coldesc_replace`.

The rename has to land in both files, because each keeps its own private copy. The string value stays identical, so templates and generated help text come out the same. The risk is a missed reference, which the compiler will catch. I should also search the project for any other place that names `cdest_replace`. Existing tests on help-text substitution should pass unchanged. A useful check is that "#Column_Description#" is still detected and still replaced by the column description.